When creating a Gemini issue from this dialog fails, the error is only written to the console. The selection is still saved and the dialog closes, so the user thinks the issue exists. Failures should be shown to the user, and the dialog should stay open so they can retry.

Right now the call to _ServiceManager.IssuesService.CreateIssue sits in a try block whose catch only does Console.WriteLine(ex). Execution then falls through to SaveToXml() and Close(). In a WinForms client nobody sees that console output. So a failed create looks exactly like a successful one, and the saved selection may also reflect an issue that was never made. The fix is to report the exception in the catch and return early, so SaveToXml and Close run only after a successful create.

For reporting I'd use the client's existing ANcFactory.Instance().CreateSuperMessageBox(ex.Message, ex) rather than a bare MessageBox, which probably keeps error display consistent with the rest of the client. That needs a using for NConstruct.Client.Common. The comment above the try has to be rewritten to match. A test should check two paths: a throwing CreateIssue leaves the dialog open and does not call SaveToXml, and a successful one still saves and closes.